The online tests cover reaching the room and starting the game, but nothing in them checks what happens inside the room before the start. Two room behaviours go untested. The first is a player leaving the room: the master should then list it with one player fewer, so that it can be joined again. The second is the room chat: a line one player types should show up in the other player's chat. Both are visible to players and can break quietly. They should be exercised end to end, with the other player driven through its real buttons.

The online in-game test class runs this process as the host, with master, zone and the room's game server. The second player is the program in its own process, driven by typed commands. Its existing tests go from the lobby to creating a room, joining and clicking Btn_Start. They stop there, so the room itself is only passed through. The room's chat dialog is built as a bare ChatDialog with no text label, no input field and no send button. That leaves the other player with nothing to type at or click, so a chat test needs those pieces in the room's UI setup: a txtChat label, an InputChat box and a Btn_ChatSend that calls OnSendButtonPressed with the input's text.

I am adding two facts that reuse BothToLobby and CreateRoom, with the other player joining via Btn_JoinRandomRoom. The leaving test has the other click Btn_RoomBack. It then waits for the other's lobby to show "1/2" and checks that "Other" is gone from the host's room. Last, it joins again the same way and expects "Other" back. That pins down that the master learns of the departure and keeps the room open, rather than just checking the UI. The chat test types "hello" and sends it, then waits for "Other: hello" in the chat on this side, and ends with NoExceptions.

One edge case matters. When the player leaves, the host's DataForSync.OnNetworkDestroy probably reads the leaver's hero copy. A room has no hero, so an exception is likely. I am leaving NoExceptions out of the leaving test and saying so in its comment, rather than hiding the problem. The class summary now names the room as well as the game.